The prepay repository names its entity through a using alias, v3tsbPrePay, that points at cysalinPrePay. The alias hides the real domain type and reads as if a separate type existed. The repository should refer to the domain entity by its actual name, with no change in behaviour.

Today the file aliases taldeNor.Domain.cysalinPrePay as v3tsbPrePay and passes that alias to GenericADORepository. The compiled type is the same, but anyone reading cysalinPrePayRepository sees an entity name that appears nowhere else, and searching for usages of cysalinPrePay misses this generic argument. Where the name came from is unclear, and it adds nothing. I'll swap the alias for a plain using of the taldeNor.Domain namespace and write cysalinPrePay directly in the base class.

One risk is that importing the whole namespace brings in more names. The cysalinPrePay type name could clash with something imported through Core.Repository, MyLibrary or taldeNor.Interface.Repository, so that still needs a look. Any remaining v3tsbPrePay references further down the file, such as method signatures and casts, must be renamed too, or the file won't compile. There is no runtime change, so a clean build plus the existing repository tests are enough to confirm nothing moved.